When I change marks on a recording and then move to another one, the marks and note text do not reliably end up in that recording's own note file. Recordings from other months in the favourite and last-played lists are also not found. Marks should be saved with the recording they were set on, and every entry in those lists should play.

Today the routine that rebuilds the SNAP contents saves the notes. If SnapFlag is set, it clears the flag and calls NoteSchreiben before SnapLed. By then the next recording may already be loaded, so NoteDatei and MyXMLString probably belong to the new recording, not to the one whose marks changed. I'll move the save to the start of the routine that reads the call record (the one that checks the Tan and the time), before anything is reassigned. It runs only when SnapFlag is set and NoteDatei is not empty, because a recording without a call record has no note file. After that it resets SnapFlag, NoteDatei and MyXMLString so stale data cannot reach the next recording. The old save in the SNAP routine goes away.

The list modes LastPlay, mFavPlay and FavPlay mix months, but Periode stays on the month being browsed. In those modes I'll set Periode to the first seven characters of OrgUrl.Text, the same folder name BrowseTrack uses. The list toggles save PerioTmp, and I still need to check that they restore it when leaving a list. Tests should cover three cases. A mark set on recording A, followed by opening B, lands in A's note file. Changed marks on a recording without a call record write nothing. A favourite entry from another month plays.